When the runaway mouse escapes and the level ends, the mice-ran-away panel offers to buy five more moves. Paying for them currently adds the moves but leaves the level over, so the board still refuses swaps. Buying moves after a runaway should resume play, so the player gets what they paid for.

Today the purchase path adds five to m_nCurMoves, updates the UI move count and clears m_bOutOfMoves. It never touches m_enumGameStatus. After a runaway the status stays STATUS_OVER_MICERUNAWAY, and the level-end flag probably stays set too, so the board keeps treating the level as finished. The simplest fix sits in that same purchase handler: when the status is the runaway one, set it back to STATUS_RUNNING and clear m_bLevelEnd. I keep it conditional so purchases in the plain out-of-moves case follow their existing path. The comment can say the runaway has left the board, which justifies resuming. I still need to check whether the runaway panel's buy button routes into this handler; the test assumes it does.

The existing blocker test should pin the whole flow. It already shows that a swap after the runaway leaves the moves at 18. Next it grants the gems the purchase costs and clicks the panel's BuyButton. It waits out the panel destroy delay, then asserts the status is STATUS_RUNNING. Finally a real move should land, with m_nCurMoves at 22 and no exceptions.